The metagame no longer starts. When the quest Lua environment is set up, MoonSharp rejects every UserData type registration with "Can't create a StandardUserDataDescriptor under a NoReflectionAllowed access mode". None of the quest, dialog, map node, hero, store or result types reach Lua, and startup aborts. The registrations need to succeed again, so that every type currently exposed to quest and dialog scripts is still available to them and the map and quest flow can load. What scripts can see and call should stay the same as intended.

The setup method loads the balance scripts and then registers a long set of CLR types with MoonSharp's UserData. These include Helper, MapQuestDefinition, QuestCondition, the quest enums, cinematic types, Vector3, GameObject, Color, the dialog types, map node components, the result providers, heroes, challenges, the store content types, several generic lists, IList, PriorityAndSlots and DarknessBar. Every one of them is registered with InteropAccessMode.NoReflectionAllowed. The comment above the first call says this mode requires a prebuilt descriptor for each type instead of runtime reflection. Between the type registrations sit ScriptHelper.RegisterSimpleFunc, RegisterSimpleAction and RegisterDictionary calls, which set up delegate and dictionary conversions.

The cause is simple. With NoReflectionAllowed, MoonSharp will not build a StandardUserDataDescriptor, because building one means reflecting over the type. This method never builds a descriptor of its own, so MoonSharp throws the error above on the first call, for Helper, and setup never gets further. The comment describes the requirement correctly, but nothing meets it.

There are two ways to fix this. One is to write or generate a descriptor for each of these types, some thirty or more including generic lists and Unity types such as Vector3 and GameObject. That is a large piece of work and a lot to maintain, and nothing in this file supports doing it. The other is to register the types in a mode that lets MoonSharp reflect. I am choosing InteropAccessMode.Default for every call. It falls back to MoonSharp's global default access mode, which keeps this in line with whatever the rest of the project uses, rather than hard-coding Reflection or LazyOptimized here. The set of members exposed to Lua is the same as what a StandardUserDataDescriptor would give, so scripts should see the same API that was intended. I am also rewriting the comment so that it says why Default is used and what went wrong with NoReflectionAllowed, so nobody puts the stricter mode back without providing descriptors.

The change has to cover every RegisterType call in the method. If I convert only some, the first one I miss will throw the same error. That includes the calls for List<MapNodeDataComponent>, List<Result>, List<Hero>, List<string>, List<MapQuestStatus>, List<object> and System.Collections.IList, and the two other interface registrations, IGuildManager and IStoreContentProvider. The ScriptHelper calls stay as they are. The later parser Init calls still run after these shared registrations, and I should check whether they also pass NoReflectionAllowed anywhere, since they would fail the same way. The same goes for any other part of the project that calls UserData.RegisterType with that mode.

There is one edge case to consider. If MoonSharp's global default access mode has been set elsewhere to NoReflectionAllowed, then Default would resolve to it and nothing would change. That setting needs a look. If it is set that way, the fix would be to use an explicit reflective mode instead. Unity-specific types such as GameObject, registered by reflection, expose a large surface to scripts, but that was already the intended set of types.

A test should run this setup method from a clean UserData state and confirm that it completes without an exception. It should then check that UserData.IsTypeRegistered returns true for a sample of the types, including an enum, a generic list, an interface and a nested type such as DialogNode.DialogNodeType. A small Lua snippet that reads a member of a MapQuestDefinition and calls a method on Helper would confirm that the descriptors actually work.